Calculating a participant's higher-education statistics fails in several ways. When the reference lists are already loaded and no forced reload is asked for, the participant's data is never fetched, so the calculation stops without a result. A stored first-enrolment university whose id carries the "D" suffix is not recognised. An empty university name or an empty nationality code makes the calculation throw. Field values should also be taken from the participant's own data. The calculation needs to work on repeat runs and with these values, so that statistics are filled in reliably.

The method keeps its reference lists on the instance and reloads them only when LaenderForCalculate is empty or forceLoad is true. The participant info from GetTeilnehmerInfos is fetched only inside that reload branch, through teilnehnemInfoTask. On any later call with the lists already cached, teilnehmer stays null and the method returns at the null check further down. So the calculation works on the first run and does nothing after that. The fix that keeps the current structure is to fetch the info after the branch when it is still null, using the same studid and kurskey. The parallel load inside the branch stays as it is. The comment above the branch has to describe the new fetch, or it becomes misleading.

The EF017Wert lookup compares HochschulenID to the stored value for exact equality. The mapping code further down stores a university id with a "D" suffix when it matches by name. Such a stored value never equals a plain HochschulenID, so hochschuleDerAktuellenErsteinschreibung stays unset. I accept either the bare id or the id followed by "D". The matched HochschulenID itself is then parsed with int.TryParse, so the suffix never reaches the parse. I could strip a trailing "D" from the stored value instead, but comparing both forms keeps the check explicit and does not touch values that only happen to end in that letter.

The field mapping finds the source property through propsOfHochStat and then calls GetValue(teilnehmer). The value is read from a HochschulstatistikTeilnehmerInfoViewModel, so the property has to come from that type. propsOfHochStat is probably built from another type, and where it is assigned still needs a look. If it holds the wrong type's properties, GetValue either throws or maps nothing. I take the properties straight from the view model's type. Calling GetProperties inside the loop is wasteful. Hoisting it into a local before the loop would be cleaner, and I may do that, since the list does not change from one field to the next.

Two places drop the last character of a string with the null-conditional operator, valueStr?.Remove(Length - 1, 1) and the same on SprachcodeStaatsangehoerigkeit. That handles null but not an empty string. For an empty string, Remove is called with start index -1 and throws. I add an explicit IsNullOrEmpty check that passes null or empty through unchanged. Nothing then matches a university or country name, unless such a name is itself empty. The code simply falls through to the existing not-found paths. For the university, that is the SingleOrDefault fallback, which the comment says throws if more than one university matches. That behaviour stays as it is.

Nothing outside this method needs to change for these fixes. I should still check whether other callers rely on the early return when the lists are cached, because teilnehmer is now fetched on every call that reaches that point.

Tests should pin down four things. A second call without forceLoad must produce a result instead of returning early. An EF017Wert of an id plus "D" must resolve to the numeric id. An empty university value and an empty SprachcodeStaatsangehoerigkeit must not throw and must leave their fields unmatched. A mapped field must pick up its value from the matching view-model property.